The client test suites repeat the same long setup steps. EventGapTests keeps its own private WalkToGoblin, which walks from the square's (4,4) through the door to the goblin and waits for the hand, while TacticsTests does almost the same walk inside MeetGoblin. The login and the den-goblin quest setup are duplicated the same way in other test classes. When the board layout or the timing changes, each copy has to be fixed on its own, and the copies can drift apart. Each of these shared steps should be written once and used by every test that needs it.

EventGapTests has a private WalkToGoblin that reads the board's control prefix from the initBoard script. It clicks tips 5, 6, 7, 8, 9 on row 4, then waits for the move to (6,4) before the gate steps 2, 3, 4, 5, sleeping 900 ms after each click. It then reads the goblin's meeting, takes the tactics action view, waits for Round 1, and polls up to 100 times for HasMainEvent to clear. TacticsTests.MeetGoblin runs the same loop after entering the board and waiting for the guide at (2,2). The two copies are there only because nobody pulled the walk out into one place.

TacticsTests already owns the goblin scene, so I am splitting MeetGoblin there. It keeps the new-player entry and the wait for the guide at (2,2), then calls an internal static WalkToGoblin in the same class. EventGapTests then calls TacticsTests.WalkToGoblin and its copy goes away. I chose internal, not a shared helper base class, because the other suites already share helpers this way, like QuestTests.Walk and CommunityTests.LoginAs. For the same reason, PartyTalkTests now uses CommunityTests.LoginAs. GameOverTests gets MeetTheDenGoblin and ReturnToQuestPoint so the fallen-party test stops copying the quest setup.

One thing needs care. MeetGoblin's old body used the board id that EnterBoardAsNewPlayer returned. The shared walk now finds the prefix by matching the initBoard script, the way the EventGap copy did. That must still resolve when the board was entered through the character panel rather than as a new player. The out actions parameter and the goblin id return have to stay the same for both callers. No new test is needed. The existing EventGap and Tactics tests should pass unchanged, and that shows the shared walk behaves like both old copies.